The membership service, like other data-access code, no longer compiles cleanly because `Data.CommandType` now probably resolves to the project's own `Data` namespace, which holds models like `MetaInfo` and `OrderItem`, not `System.Data`. The login-count and change-password commands must build and behave as before.

Today `MembershipService` sets `.CommandType = Data.CommandType.Text` for the login-count query against `[Customers].[Customer]` and `Data.CommandType.StoredProcedure` for `[Customers].[sp_ChangePassword]`. That partial qualification relies on `Data` meaning `System.Data`. With a project namespace called `Data` in scope, the compiler probably binds `Data` to that namespace first, and `Data.CommandType` no longer resolves. The same pattern appears throughout `SQLData`, so all those sites need the same fix. Elsewhere, bare `OrderItem` has to become `Data.OrderItem` so it clearly means the project type.

I could write `System.Data.CommandType` in full or add an import alias. Plain `CommandType` is shorter and matches how the rest of the code reads. This only works if `System.Data` is imported, probably at project level, and if no project type is named `CommandType`; I still need to check both. A successful build is the main check. The login-count and change-password paths should then run exactly as before, as a text command and a stored procedure respectively.